The studio free-query logger still sends its STUDIO_FREE_QUERY event through the old Velrato-named runtime logger. The rest of the AI code is moving to the Sila-named services. This call has to follow, so free-query logging keeps working and stays in the same runtime log.

Log in the studio free-query class builds a dictionary of user_no (-1 when there is no context), the truncated purpose, the SQL capped at 4000 and the rest of the fields. It hands that to VelratoAiRuntimeLogger.WriteRuntimeEvent under "STUDIO_FREE_QUERY". Related code is switching from the Velrato service names to the Sila ones: the analyst's Log, the engine's WriteEvent, the quota, auth and conversation stores. So this one call site should point at SilaAiRuntimeLogger.WriteRuntimeEvent with the same event name, empty second argument and dictionary shape.

I'm only renaming the logger reference. The truncation limits and the user_no fallback stay as they are, so rows already written and anything that reads them keep the same format. Leaving a stray Velrato call would risk logging to the wrong place, or failing to build if the old class goes away. I still need to search for other remaining VelratoAiRuntimeLogger uses. A test should run a free query with and without a context and confirm the event lands with user_no -1 in the no-context case.